Unused mega bombs are lost when the game restarts. A player who ends a run holding some bombs starts the next session or run with none, which wastes what they earned or bought. The bomb count should carry over between runs and sessions, as coins already do.

Right now the start-up code in GameMangaer loads MegaBombMaxCount from PlayerPrefs, defaulting it to 1 when the key is missing. MegaBombCount is never read back there, so the current count presumably starts from whatever the field's initial value is. The death handler already writes "CoinsScore" when PlayerDead becomes true, but it never saves the bomb count. That is why bombs held at the end of a run disappear.

The fix follows the existing pattern. I load "MegaBombCount" next to MegaBombMaxCount at start-up, and I write it in the same death handler that saves coins, so both are saved at one point. The save only happens on death, which means quitting mid-run does not save the count. That matches how coins behave. A missing key reads as 0, so a fresh install starts with no bombs. I still need to check whether other code resets MegaBombCount or clamps it to MegaBombMaxCount. A test should check that the count left at death is the count loaded on the next start.